When the host application has no access-control service (Guardian is null), building the "FileCopyExperiment" and "ControlStart" menu items dereferences it and fails. Those items should still build. They should be enabled just as they would be for a user who has the permission, matching how ThermalGotoNextSegment already treats a missing Guardian.

Today the menu-tweaking code reads MainApp.App.Guardian.CurrentUser.IsEnabled(...) directly in two places. One is the copy-procedure check inside the IDocViewApp branch for file copy. The other is the ExecuteExperimentsSetting check for "ControlStart". The existing comment already says the copy check lacks the null check that the ThermalGotoNextSegment case has, so a host without a Guardian probably throws here. The fix is to treat a null Guardian as "permitted". Each condition gets a Guardian != null guard, so enableCopy stays true and ControlStart falls through to its existing rAccessor-based logic. I'll also replace the comment with one stating the intended behaviour. I'm not adding a default user object, because the local guard matches the ThermalGotoNextSegment precedent and keeps the change small.

The test should record both items' Enabled state with the Guardian in place, set host.Window.Guardian to null, and assert the values are unchanged. It should restore the Guardian in a finally block. That pins "no Guardian behaves like a permitted user" as long as the test user has both rights.